Several operations on portal configurations fail on edge cases. Reading the parent chain of a configuration that does not exist (or has no row) throws instead of returning an empty list. Updating a configuration writes raw parent and process ids, so "no parent" or "no process" sentinel values end up stored as-is instead of as proper empty values. Reordering configuration ids can recurse without end when every requested move conflicts. Re-parenting a configuration that had no parent crashes while writing the unit history text. All of these should behave gracefully instead of throwing or hanging.

Right now the parent-chain lookup compares the scalar result only against DBNull.Value. When the configid matches no row, the scalar comes back as null rather than DBNull, the check misses it, and the code goes on to use a null value. I'll treat null the same as DBNull and return an empty list. In the update statement, entity.ParentId and entity.ProcessId go straight in as parameters. A negative ParentId probably means "no parent" and should be stored as NULL, so I'll wrap it with Sql.NullIfNegative. For ProcessId I'll use Sql.CrmProcessId, which probably maps the process id to its stored form. I still need to check what that helper does with sentinel values so update matches whatever insert already does.

The id-reordering code calls GetNextUpdateConfig recursively on the conflicting subset whenever that subset is non-empty. If every request conflicts (for example, a cycle of swaps), the subset is the same size as the input. The recursion then never shrinks and keeps going forever. Recursing only when conflicting.Count is below updates.Count guarantees progress. Otherwise the conflicting list is passed on in its current order. A pure cycle will then probably still fail at the database when ids collide, but it fails fast instead of overflowing the stack.

In the re-parent path, ReadById(config.ParentId) returns null when the old parent is missing, and the history format then dereferences oldParent.Name and oldParent.Id. I'll guard both and pass null to string.Format, which prints empty text. That needs the object cast so the conditional types line up. Tests should cover an unknown configId returning an empty parent list, and an update with a negative ParentId storing NULL. They should also cover a fully cyclic id-reorder request ending without unbounded recursion, and re-parenting a configuration with no previous parent writing history without throwing.